Jewel cases in the heist never run out: holding the context key at a display case keeps yielding "grab money" payouts for as long as it is held. Each grab should use up part of the case so it empties after a handful of grabs, limiting the loot.

The code where a jewel is grabbed computes rand_val as rand.Next(5, 33) / 100 and stores it in an int. That is integer division of a value from 5 to 32 by 100, so it is always 0. Subtracting it from JewelMarker[i] therefore leaves the marker unchanged, and the case never depletes. The fix is to make rand_val a float and divide by 100f, so each grab takes between 0.05 and 0.32 off the marker, since the upper bound of Next is exclusive. I am keeping the existing random range rather than switching to a fixed decrement, because the variation looks intended and only the truncation is wrong.

The test at the case near -626.769, -235.702 holds Context for 600 ticks and currently accepts 12 to 24 grabs. That range only reflects an endless case. The case's marker starts at 0.7, so after the fix the grab count depends on the random shrink: I will narrow the bound to 2 to 13 and note the reasoning beside it. The alarm, wanted-level and SWAT checks that follow should still hold, but they need a run to confirm.